The field in the Rayfin rental lookup that holds the loaded rental data is called `rayfinsList`. The name suggests it lists Rayfin devices, but it actually holds the serial numbers of rental assets. It should be renamed so readers understand what `IsRentalAsset` checks against.

The class reads `rentalsFile` in its constructor. If the file exists, it deserializes the contents as a JSON list of strings. If not, it starts with an empty list. `IsRentalAsset` then tests whether a given serial number is in that list. So each entry is a serial number of an asset that is rented out, not a Rayfin in general. The name `rayfinsList` hides that, and it repeats the namespace without saying what the strings are. I want to rename the field to `rentalSerialNumbers`.

This is a pure rename of a private field. The constructor still reads the file the same way and assigns the same value, and `IsRentalAsset` keeps its signature and behavior. The field appears only in the constructor and in `IsRentalAsset`, but I should search the rest of the class for any other uses before renaming. The doc comment about System.Text.Json still applies and needs no change. No tests are needed beyond the existing ones: a listed serial returns true, an unlisted one returns false, and a missing file gives false for every serial.